The end credits open each text transition only when code calls it directly. They should open as the player walks through the credits scene: each transition opens once, in order, when the player passes a marked spot. The tiki bar also has a bug. When the player and Mixam reach their marks before the two-second slow-down ends, the speeds are restored and then overwritten again. Both characters are left at half run speed with slowed animations. The credits test should drive transitions by walking and check that speeds end fully restored.

Right now the credits coroutine hands control over and stops there. Transitions only appear when something calls `OpenEndCredits` with a specific transition. The test does exactly that, calling `ec.OpenEndCredits(tr)` itself. That hides whether the scene would ever show the credits on its own. I want the scene to own the ordering. It should hold the transitions and one mark per transition. After the replay setup, it waits until the player's x passes the next mark, opens that transition, and moves on. A simple loop over an index fits this. It yields while `player.transform.position.x` is below `levelObjects[currentTransition].position.x`. Opening strictly in order also means a player who jumps past several marks at once triggers them all in the same frame, never out of sequence.

In the test, the credits scene gets `ec.transitions` holding the one transition and `ec.levelObjects` holding a mark at x 2. The two places that called `OpenEndCredits` become short walks, `Walk(.05f)` and `Walk(.4f)`. The timed assertions after them, on the black screen, text panel, lights and background colour, should still hold if the walk carries the player past x 2 quickly. That depends on where the player starts and how fast they run. I'll confirm this when the test runs. The comment describing the scene layout needs the new mark as well.

The tiki bar problem is about timing. `EndCredits_TikiBar` starts a DOTween that halves `runSpeed` over 2 seconds. It also scales `anim.speed` by the same ratio for both characters. Then it walks them to `playerPos` and `mixamPos` and afterwards resets the animation speeds to 1 and `runSpeed` to `runspeedStart`. The tween is never stopped. With marks at 15 and 16, the walk took longer than 2 seconds, so the tween had already finished and the reset stuck. If the characters arrive sooner, the reset runs while the tween is still live. On its next update, or its final step, it writes the half speed and 0.5 animation speed back. The characters stay slowed for the rest of the credits.

The fix is to keep a handle on the tween as `slowDown` and call `Kill()` on it just before restoring the speeds. Killing an already-finished tween is harmless, so the long-walk case behaves as before. I prefer this to waiting for the tween to finish before restoring. Waiting would keep the characters in slow motion at their marks for no reason. Killing is also better than reversing or completing the tween, since both of those still write values through the setter.

The test should catch the bug. I'll move the tiki marks close to the bar, to x 7 and 8, with the bar at 5. Then the arrival check after half a second lands inside the 2-second tween. The next check, 2.5 seconds later, comes after the tween's scheduled end. At that point `runSpeed` must be 6 and `anim.speed` 1 for both characters, which fails if the tween is still alive. The old mid-tween check of a halved speed goes away, because the tween is now expected to be cut short.

The later checks in the same test stay as they were. These are the goodbye rotations and animator flags, the music fade and the logo scale. The last-credit test still expects the text panel at -600 and the same screen state after its walk. Those expectations also need a run to confirm that the walking trigger doesn't shift their timing.